The code that checks whether a locally stored price file agrees with the vendor's latest quote reads the last two records using offset expressions like `fileLength - 28 * 1L` and `fileLength - 12 * 1L - 28 * 1L`. The `* 1L` factors add nothing and make the record layout harder to follow. I want these offsets written plainly, with the same bytes read and the same comparison results, so the date and close positions within each 28-byte record are obvious to the next reader.

Right now the verification reads four bytes at `fileLength - 28 * 1L` for the date and at `fileLength - 12 * 1L` for the close of the last record. When the file is at least 56 bytes, it does the same for the previous record with an extra `- 28 * 1L`. Each result is cast to int before being passed to `CommonFunction.readBytesFromFiles`. The `* 1L` is probably meant to force long arithmetic, but `fileLength` already carries the subtraction's type, and the whole expression is cast to int anyway. So the factor changes nothing except readability.

I plan to drop the multiplier and keep the `(int)` cast, which gives `fileLength - 28`, `fileLength - 12`, `fileLength - 28 - 28` and `fileLength - 12 - 28`. I am keeping the repeated `- 28` instead of folding it into 56 or 40. Written that way, it still reads as "one record back", which matches the `fileLength >= 56` guard and the comment about the previous record. A named record-size constant would be another option, but it adds a new name for a small cleanup, so I'm leaving that out.

Nothing outside these lines needs to change. The MBF conversion, the `dateOfLove + 19000000` comparison against `priceVN.dateOfLove` and the rounded price comparison are all untouched. A test should pin the offsets: build a file with two 28-byte records holding known MBF dates and closes. It should then check that the last and second-to-last records are both matched against `priceVN`, and that a file shorter than 56 bytes never attempts the second read.